When a dynamic pane closes while the communication service is still connected, the trend pane is kept for later reuse like other panes. It should not be. A closed trend pane should go away for good, not linger in the reusable dynamic-pane collection.

When a pane closes, the code removes it from _ultraDockManager.ControlPanes by its key. Then, if ServiceManager.CommunicationService.Status is anything other than CommunicationStatus.Disconnected, it adds the pane to _dynamicPanes. Every dynamic pane is treated the same way, so a trend pane that the user closes ends up in that list too. I want the trend pane left out. The way to spot it is the pane's Tag. Comparing with "TrendPane".Equals(pane.Tag) copes with a null or non-string Tag without throwing, so I put that as an extra condition on the existing check rather than adding a separate branch.

I also tidy the file. It now uses List<DockableControlPane> through a System.Collections.Generic import, and the System.Linq import goes, which needs a check that nothing else in the file uses LINQ. A test should confirm that closing a pane tagged "TrendPane" while connected leaves _dynamicPanes unchanged, and that other panes are still added.